The read-only date and time boxes on the application form show times on a twelve-hour clock with no AM or PM marker. A case opened at 14:30 displays as 02:30, so afternoon times cannot be told apart from morning ones. The same happens in every such box on the form. Users read these times to follow when a case was opened and worked on, so a wrong-looking hour is misleading. Each of these boxes should show the time on a 24-hour clock, so that 14:30 reads as 14:30, while the date part stays as it is now.

The form has five read-only TextEdit controls that show a DateTime: textEdit12, textEdit7, textEdit5, textEdit14 and textEdit11. Each sets DisplayFormat.FormatType to DateTime and DisplayFormat.FormatString to "dd/MM/yyy hh:mm". In .NET format strings, "hh" is the hour from 01 to 12, and nothing in the string prints an AM or PM designator. An afternoon value therefore loses half its meaning. 14:30 prints as 02:30, and noon and midnight both print as 12.

The fix is to use "HH", the 24-hour hour from 00 to 23, in all five format strings. I considered two other options. One is keeping "hh" and adding "tt". The other is dropping the custom string for a culture-based standard format. The day-first "dd/MM" part already shows that the form uses an explicit, fixed layout rather than following the machine's culture. A 24-hour clock fits that layout, and it avoids an AM/PM marker whose text varies by culture, and might be empty, in a box sized at 150 or 117 pixels. Changing only the hour specifier keeps the boxes' widths and the date part as they are. I am leaving "yyy" alone; it prints the full four-digit year for current dates, so it does not affect this issue.

I also need to handle the edge cases. With "HH", midnight shows as 00 and noon as 12, so the two no longer collide. Morning times look the same as before, including the leading zero, so users only see a difference for hours from 13:00 onward and around midnight. These boxes are read-only, so only display is involved. I do not expect any parsing of the text to break, although it is worth checking that no code reads these boxes' Text back as a date. Other forms or grids in the project may use the same "hh:mm" pattern and probably have the same flaw. I will search for it, but this form is the one being fixed now.

All five format strings sit in the designer initialisation, so the change is confined to those property assignments. No event handlers or binding code have to change, because the underlying values are already correct and only their rendering is wrong.

For the test, the clearest check is in the existing test that opens a stored case, OpenApplication_IsWorkedToClosedAndInvoiced. Before the form loads, I will set the case's DateOpened to a fixed afternoon time, 14:30 on a chosen date, and submit that through the data context. Then I will assert that the text of textEdit7, which is presumably bound to DateOpened, ends with " 14:30". I am asserting on the ending rather than the whole string, so that the test pins the hour format without depending on how the date part renders. Under the old format, the same assertion would have seen 02:30.